Chart filters set with "Equal" or "LessEqual" in the filter dialog do not behave correctly. This affects the initial global filter, per-chart filters and live stream requests. The server and templates expect absolute ranges, so charts show wrongly filtered data. The dialog's filters should be honoured consistently wherever they reach the server.

In this helper, the initial settings take `ui.GlobalFilter` as it is, and each chart's `localFilter` is passed through untouched. Those filters keep the dialog's relative types. An Equal range carries only a From value, and LessEqual marks a bound. The stream and templates read ranges in the contract's absolute form, so an Equal v should become v..v and LessEqual bounds should be treated as absolute. Rather than teach every consumer to read the dialog types, I convert once at the boundary with a `ForServer()` extension on the filter DTO and on the filter array. ElChart's stream request and `PassesFilter` get the same conversion.

Edge cases: a null local filter still falls back to an enabled empty filter. Other types, such as Absolut or null, pass through unchanged. A test should check that Equal 5 becomes Absolut 5..5, and that LessEqual From/To become Absolut while keeping their values.